The generated C# set wrappers (TopologicalPathSet, OuterSymbolSet, InnerSymbolSet and the Core.Object set) still carry a private count_enum helper that walks a whole sequence only to count it. It probably serves no caller now. The dead, duplicated code should go so the wrappers stay lean and easier to read.

Each set wrapper defines a private static count_enum that loops over the IEnumerable and counts items. In TopologicalPathSet its own comment warns that a sequence readable only once is used up by the call. Methods like IsProperSubsetOf in OuterSymbolSet are now expressed as IsSubsetOf(other) && !IsSupersetOf(other), which don't need a count. So the helper is probably unreferenced. Even if it were used, it would force another full enumeration of other. I'd rather delete it than keep it "just in case". A private helper can't be used outside its class, so removal only risks breaking calls inside the same class.

The same helper exists in all four set classes, so I remove it from each together. Before deleting, I still need to search each class body for any remaining count_enum call, since a private method could be used anywhere in the class. The build is the real check. Behaviour shouldn't change, so existing subset and superset tests only need to keep passing, including cases like {a} against {a,b} giving true.